Right now the tests only check the first couple of Spitfire arrivals. The game is meant to keep sending Spitfires at a steady pace for as long as any silo is left. A longer game should see more planes, and each should come at a different height and, while more than one silo stands, aim at a clearly different spot. Pressing the menu button mid-game should also freeze the turret, even while the player is still dragging, and should quieten a plane that is already in the air. The tests need to cover all of this so later changes to spawning or the menu cannot quietly break it.

The spawn-timing test checks that a second Spitfire exists after waiting 11 seconds, then goes straight to watching the first plane fly. Nothing says a third plane ever arrives. I want to check the cadence further out. After another 10.6 seconds there should be exactly 3 Spitfires tagged in the scene, which pins both that spawning continues and roughly how long the gap is.

The variety test polls every 0.034 seconds for 1200 steps. It only records a new Spitfire while `Game().silos.Count > 1`, and it asserts at least 3 were seen. That caps the test at about 40 seconds of play and drops every plane that arrives once a single silo remains. I'll run the loop for up to 4000 steps and stop early when `silos.Count` reaches 0, so the test follows the whole game. It should record every new plane and require at least 5 heights. The projected target only means something while two or more silos remain, since with one left every plane aims at the same place. So for planes seen in that phase I'll store NaN as the target. The pairwise check still requires consecutive heights to differ, and it only applies the more-than-40 target gap when the current target is not NaN. A NaN in the earlier slot makes the subtraction NaN, and that comparison is false. So the assertion would fail on the pair after a NaN. Because recording only moves from counting targets to NaN, not back, that pair should not come up. The loop also ends once the silos are gone, so no planes get recorded after that point.

The turret test drags, waits 1 second, then releases before checking that the turret stopped. I want it to show instead that pressing the menu button freezes the turret while the drag is still held. I'll drop the release and click `menuButton` right after confirming rotation. Then I'll record the rotation, wait 1 second and assert it has not changed. The game side probably needs to ignore joystick input once the menu fade starts. I still need to check where that input is read.

The menu-button test used to click immediately. It allowed either no Spitfire at all or a quietened one. That hides whether quietening works, because at time zero there may be no plane yet. I'll wait 3 seconds before clicking so a Spitfire is reliably present, then require `FindGameObjectsWithTag("Spitfire")[0]` to have `quieten` set. This assumes a plane has appeared within 3 seconds of starting play, which is part of the timing I'm pinning. If the first spawn moves later, this index lookup will throw rather than pass, and I want that.

The two debris and wreck tests repeat the same four steps: play, take an aimed Spitfire at 200, seed `UnityEngine.Random`, and shoot it down. Only the seed differs. I'll fold those steps into a small static helper that takes the seed. That keeps the seeded outcome in one place, so the order of seeding and shooting cannot drift between the tests. The seed has to be set after `AimedSpitfire` and before `ShootDown`, as it is now.

On the game side, the spawner must keep producing planes until the silos run out, at the spacing these numbers describe, and menu handling must quieten live planes and stop turret control. Those other files still need a look to confirm they match what the tests now assert.